The command-line parsing in `Execute` is more convoluted than it needs to be. It trims the input three times, builds a split array only to use its first entry, and relies on a `string.Split` overload that may not exist on every runtime the project targets. I want a simpler parse that keeps today's behaviour.

Today `Execute` calls `line.Trim().Split(' ', 3, StringSplitOptions.RemoveEmptyEntries)` and uses only `words[0]` as the verb. It then trims the line again, twice, to cut out `rest` as everything after the verb and one following character. Because the input is already trimmed, `words[0]` always starts at index 0, so the verb is just the text before the first space. The array is wasted work, and the char-plus-count-plus-options overload of `Split` is probably not available on older framework targets. Instead I trim once, find the first space with `IndexOf`, and take the verb and `rest` from either side of it.

The results should match the old ones. A blank line gives an empty verb and returns early. A verb with no arguments gets an empty `rest`. A line like "wait  2", with two spaces, still keeps the extra leading space in `rest`. Tabs are not separators in either version. The `wait` handling and `Deliver(verb, rest)` otherwise read the same as before. Tests should cover "wait 1.5", a bare "wait", a blank or whitespace-only line, a verb with no arguments, and arguments that contain spaces.